The PIT export misbehaves when things fail or go negative. After a failed insert it still copies mappings. After an error while building a declaration's positions it shows the message but still returns a half-filled set. A negative settlement exported to P082 keeps its minus sign. Make failures stop cleanly and export P082 as a positive amount.

Today the insert block calls fpit.Dopisz() inside a try with an empty catch. The comment even says the method goes on to copy mappings anyway, so a row that was never inserted gets mappings attached to it. Two position-building methods do something similar. They catch an exception and show exp.Message in a MessageBox, then fall through to return pozPitS, so the caller gets a partial dictionary and exports it as if it were valid. I'll return right away from the swallowed-insert catch and update the comment to match. I'll return null from both catch blocks. Callers will then need checking to make sure they handle null rather than dereferencing it.

For the settlement, when rw.Rozliczenie is below zero the code writes it to P082 with its sign. A field whose meaning is already "overpayment" should hold the magnitude, so I'll use Math.Abs there. A test should pin down that a negative Rozliczenie produces a positive P082 string in F2 format, while zero still goes to P081.